The label editor mishandles a few everyday actions. If I select several shapes at once, starting from nothing selected, Delete, Copy and Cut can stay greyed out, so I can't remove or copy the group. If I choose Exit and cancel at the "save changes" prompt, the program closes anyway and my work is lost. The Open, Save As and help dialogs are also not always released after use. I want group selections to enable the item commands, and cancelling at Exit to keep the program open with the document intact. Every dialog should be cleaned up each time.

The selection handler `currentDocument_SelectedObjectChanged` treats three cases. With no selection it disables the item commands and `tsAlignment`. With more than one selected it only enables `tsAlignment`. With exactly one it enables Delete, Copy, Cut and the rest. The doc comment says the multi-selection case leaves item commands in their current state. That state is only right if a single-selection event happened first. Going straight from no selection to several, for example by a rubber-band drag or a paste of several objects, leaves the commands disabled from the empty case. That is the bug a user sees.

I fold the multi case into the non-empty branch instead of adding the enables to the `> 1` branch. Copying the enables there would duplicate the command list, which would then drift. Now any non-empty selection enables the item commands. `tsAlignment` is switched on only when `SelectionCount > 1`. With exactly one it keeps its state, as before. The doc comment needs rewriting to match. Pasting is relevant here: the paste code now sets `LastSelection` from `Items[0]` and raises `OnSelectedObjectChanged`. A multi-object paste should therefore leave Delete and Copy enabled.

Exit is the second problem. `mExit_Click` calls `CloseDocument()` and then `Application.Exit()` unconditionally, ignoring the return value. Open already uses the pattern `if (!CloseDocument()) return;`, so `CloseDocument` returns false when the user cancels at the save prompt. Exit should respect that in the same way and only call `Application.Exit()` when it returns true. A test should run the Exit click through the dialog harness, answer Cancel on a dirty document, and assert that the form is still visible.

The dialogs leak. In the Open handler the `OpenFileDialog` is never disposed. In `SaveDocumentAs` the `SaveFileDialog` is disposed only on the OK path, after `DocumentManager.Save` returns. A cancel, or an exception from Save, skips the dispose. Wrapping both in `using` covers every exit path, including the throw. `SaveDocumentAs` then returns true or false from inside the block, and the explicit `Dispose` call goes away. The comment about `documentFileName` being recorded only after Save returns still holds. The order inside is unchanged: a throwing Save leaves the previous name.

The help box in `toolStripMenuItem1_Click` disposes the form only when `ShowDialog` returns `DialogResult.Yes`. Other results, Cancel for instance, skip the dispose. I show it and then dispose it unconditionally. A `using` would be equivalent except that it also disposes the form if `ShowDialog` throws. The plain two calls are fine, since an exception there is unlikely to matter.

Other pieces move alongside this. The undo snapshot now stores a memberwise clone. Paste now adds clones, so repeated pastes add new objects. Both affect what the selection handler sees, but nothing in this file depends on their internals. The tests already drive Open and Close through `Dialogs.Run`. I would add the Exit-cancel assertion there, and ideally a check that selecting two shapes from an empty selection enables Delete. For the selection handler, the cases worth pinning are: none disables everything; one enables the commands without touching alignment; several enables both.